The ribbon buttons on the business balance form (and on other list forms such as bank balance, sale invoice and inventory) load their icons from files under the Images folder. The paths are written with Windows backslashes. On a system where backslash is not a path separator, the file is not found, and building the ribbon page fails instead of showing the form. The icon paths should work on every platform the app runs on, without breaking Windows. Every button, menu entry and submenu should keep the same icon it shows today.

When frmBusiness_Balance builds its ribbon, it creates each item in code. That covers New, Remove, Adjust, Refresh, the Filter submenu, Quick Print, Export To, Send Message, and the Mail submenu with its two entries. Each item gets a LargeGlyph or Glyph from New Bitmap("Images\...png"). The path is relative, so it resolves against the process's current directory. Comments elsewhere in the project say a missing file makes the Bitmap constructor throw ArgumentException while the page is being built. A failed lookup therefore stops the form from opening at all, and the button does not just appear without an icon.

The cause is the separator. On Windows, "Images\Delete_32x32.png" means a file in the Images folder. On a runtime or file system that only treats forward slash as a separator, the whole string is one file name containing a backslash. No such file exists, so the constructor throws. Windows accepts forward slashes in file paths, so "Images/Delete_32x32.png" works in both places.

I also considered Path.Combine("Images", name), resolving against the application base directory, or moving the icons into embedded resources. Path.Combine is the most formally portable option, but it means rewriting a large number of one-line initializers, many of them inside object initializers and With blocks. The separator problem does not need that. Anchoring to the base directory would change behaviour when the process is started from another working directory, and that is a separate decision. Embedded resources would mean changing the project structure. The minimal fix is to swap the separator inside the existing literals. That keeps everything else the same: the relative resolution, the file names and the glyph assignments.

A few edge cases need checking. Some file names contain spaces and parentheses, such as "PrintListRange (2).png" and "custom mail 2.png". Those characters are unaffected and must be kept exactly. Case-sensitive file systems are a related risk. The literals keep their current casing, so if any of them differs from the real file name on disk, it would still fail there. That needs a look against the Images folder, but it is outside this fix. The Windows behaviour and the current-directory dependency both stay as they are.

This pattern is not limited to one form. frmBank_Balance_xox, Sale_InvoiceWindow and frminventory build their ribbons the same way, with the same kinds of literals. They need the same treatment, and so does any other form that does this. I will search the whole project for "Images\" to make sure none are left. A single leftover would still throw when its page is built. I should also check for backslashes in other relative resource paths, such as report or template files, but only change the ones that are clearly file paths.

For testing, the key check is that every affected form opens on a non-Windows setup without an ArgumentException from Bitmap, and that each ribbon item shows its icon. A cheap automated guard would walk the project sources for New Bitmap(" literals. It would assert that none contain a backslash, and that each referenced file exists under Images with matching case. A quick manual pass on Windows should confirm the icons still appear unchanged.